The add-in's assembly resolve handler breaks when the runtime asks for an assembly that is not next to the add-in, such as resource or satellite assemblies. Instead of letting the runtime go on probing, it throws. Unresolvable requests should be declined quietly so loading continues normally.

CurrentDomain_AssemblyResolve builds a path one directory above the executing assembly's location, using the requested assembly's simple name plus ".dll", and passes it straight to Assembly.LoadFrom. Every AssemblyResolve event in the domain comes through here, including requests this add-in never meant to serve, probably things like .resources assemblies or XmlSerializers. When that file is not present, LoadFrom throws FileNotFoundException from inside the event handler, and the original load fails with a confusing error.

The AssemblyResolve contract lets a handler return null to say "not mine," so I check File.Exists on the computed path first. If the file is there I still call LoadFrom as before, and otherwise I return null. I prefer this to wrapping LoadFrom in a try/catch because a missing file is the expected case, and a catch would also hide real failures such as a corrupt or unloadable DLL. A test should fire the handler with a name that has no matching file and expect null, and fire it with a name that does have a file in the parent folder and expect that assembly back.